An act line today is its own reference row that points at a separate nomenclature line and keeps its own copies of Sum and TotalSum. The two can drift apart, and every save has to copy the sums over and save two objects. An act line should simply be a nomenclature line, with a single source for its nomenclature, VAT, unit, price and sums.

Right now ActItemMap maps ActItem as a BaseReferenceMap on "act_item". It holds a ManyToOne to NomenclatureItem plus its own Sum, which has a default of 0 because older rows predate the column, and its own TotalSum. ActHelper builds the nomenclature line, runs CalculateSums on it, copies Sum and TotalSum back onto the act item, and saves both objects. That duplication is the problem.

I'll make ActItem inherit NomenclatureItem and map it as a JoinedSubclassMapping. "act_item" keeps only the act, the goods model and the warehouse-movement bag, and its key column "id" joins to the nomenclature line's row. I'm choosing a joined subclass over keeping the reference and syncing it more carefully, because syncing is exactly the source of the drift. GoodsModelId shares the GoodsModel column, so it gets Insert(false) and Update(false).

With this mapping, the NomenclatureItem reference and the Sum and TotalSum properties go away. ActHelper then fills the item directly and saves once. TotalSum becomes non-nullable, which means the act's total no longer needs `?? 0m`. Existing act_item rows also need their ids aligned with nomenclature rows; that migration still needs checking.

Tests should pin down that a saved act's line reads back TotalSum, NDSSum and the act total consistently.